Calling OpenFunction on the FDT plugin holder crashes with a null reference when nothing has subscribed to the open-DTM-function-node request. The call should do nothing harmful when no handler is attached, and it should log that no handler was found so the missing wiring can be diagnosed.

Right now OpenFunction invokes OpenDTMFunctionNodeRequestedEvent directly with a new OpenDTMFunctionNodeRequestedEventArgs built from functionId and nodeId. If no listener has attached, the delegate is null and the call throws a NullReferenceException. There is also a race: even a null check placed directly on the field could pass and then fail if the last subscriber detaches between the check and the invoke. So I copy the event into a local first, check that local, and invoke it. That is the usual C# pattern and avoids depending on newer language features like the null-conditional operator, which this codebase may not target.

When there is no handler, I return quietly but log at info level through Logger, using the same "FdtPluginHolder:OpenFunction" prefix style, so a missing subscription can be traced without crashing the runtime. A test should cover three things. With no subscriber, OpenFunction must not throw and must log the "No handler found" message. With a subscriber, the handler must receive the sender and args carrying the same functionId and nodeId. In that case nothing should be logged.